The issue management screen's date filter drops records from the last day of the range. If I search 6 June to 6 June, issues created that morning do not appear, because the end date slips back to the previous day. The screen also opens with no sensible date range, so users must set both dates every time. It should open on the last seven days, ending today. Also, when several ticked issues are closed together, only one row leaves the grid and the rest stay visible as if still open. The search should include the whole end day, and every closed row should disappear.

The query builder handles five date types: CA, UL, RL, CL and CK. For each one it formats dtpStart with FORMAT_START_DATETIME_MODEL unchanged. It calls AddHours(-8) on dtpEnd before formatting it with FORMAT_END_DATETIME_MODEL. The format only keeps the date part and puts end-of-day on it, so the eight-hour shift only matters when the picker's time of day is before 08:00. Then the date moves back one day. A picker set to midnight on 6 June gives an end bound at the close of 5 June, and anything created during 6 June is lost. Users usually pick a bare date, so this is the normal case, not a rare one.

The shift was probably there to make up for timestamps written in UTC. Those writers are being moved to DateTime.Now: the ops update time, the documentary edit, the tracking create_date, the currency rate lookup and the re-forecast age check. Once stored times are local, subtracting eight hours on the query side is just wrong. I could keep the offset and try to apply it only to some date types, but nothing in the code suggests the types differ. Shifting only the end bound and not the start was never consistent anyway. The clean fix is to format dtpEnd directly in all five branches, the same way dtpStart is formatted. That way the end day is always counted in full.

For the opening state, the constructor already sets cobDateType to CA so that a date branch always matches. It does not give the pickers a useful range. I will set dtpStart to seven days ago and dtpEnd to today, running each through its start or end format and back through DateTime.Parse. That way the pickers hold start-of-day and end-of-day values, matching what the query builder later produces. Parsing back depends on the format strings being readable by DateTime.Parse under the current culture. That is probably true for these shared patterns, but I should confirm it.

The close action opens frmIssueClose with liCustomerIssuesRecordParam. On DialogResult.Yes it removes only dgvResult.CurrentRow. The parameter list is probably built from all the ticked rows, so when several are closed, only the focused one leaves the grid. I will instead loop over dgvResult.GetSelectRows() and remove each returned row. I need to check that GetSelectRows returns a separate collection and not a live view of the grid. Removing rows while looping over a live view would fail or skip rows. The code after that stays the same: it moves CurrentCell to the first row when rows remain.

Edge cases: if the dialog returns anything other than Yes, nothing is removed. If every row was ticked, the grid empties and the CurrentCell branch is skipped because Rows.Count is zero. Start dates are unaffected by all of this. An end picker carrying a time after 08:00 gave the right day before this fix and still does now.

Tests should check three things. First, the form opens with dtpStart's date equal to today minus seven and dtpEnd's date equal to today. Second, a search with start and end both on one day returns an issue created late that morning on that day. Third, closing two ticked issues from a two-shipment search updates both and leaves the grid empty. The existing unclose flow should then show both rows back as released.